In the data-access class's constructor, a local variable copies the db_platform field right after GetConnection fills it. The platform switch then reads this redundant copy. A comment in the connection method also calls the field "db_type". Both are confusing to maintainers. The constructor should read the field directly, and the comment should name the field correctly, with no change in behaviour.

Right now the constructor calls GetConnection first, which fills strConn and db_platform from DataFactory. Then it declares a local string db_platform and assigns this.db_platform to it. The local hides the field for the rest of the constructor, so the switch reads the copy. It holds the same value, because the field was just assigned. The copy adds nothing, and it invites confusion: someone editing the field later in the constructor might not realise the switch is reading a stale local. Removing the local makes the switch read the field directly, and behaviour stays identical as long as the call order stays the same.

Separately, the comment on the DataFactory.DBPlatform assignment says "db_type", but the field is db_platform. I'll correct it. Nothing else needs to change. A test that builds the object for each supported platform string should still produce the same conn and cmd. A test for an unknown platform string should still leave them null, as the constructor's comment describes.